Three places that put a product onto a transaction row each write the product id under the grid's product column and the product itself under ProductId, using two hand-copied calls. Any new path could easily skip ProductId, which the stock rules read. Rows should get the product the same way wherever it is placed.

Right now, in this file's picking-window loop and in two other transaction paths, the row gets its product in two steps. The first is AssignKeyValue under CYRARELCalculationHelper.RowName(row, FCols.Product), with the id. The second is AddMemberToDict under ProductId, with a CommonMstData. In the two window paths that object is built from the selected row's Product id. In the third path it is the CommonMstData read from rowData, and its Id is the value stored under the column name. The pair must always travel together. If a caller sets only the column, the stock rule sees no ProductId.

I'll put the pair into one static helper on CYRARELCalculationHelper, next to RowName. It takes the row and a CommonMstData and writes product.Id to the column and the object to ProductId. Passing the object rather than a bare id lets the third path keep the full master data it already has. The window paths only have an id, so they wrap it in a new CommonMstData.

Behaviour stays the same in all three callers. A test should check that after the call, the RowName product column holds the id and ProductId holds that same product, for both FENLATRO and FI grid kinds.